Tank calibration setup on wired FLS (TW) devices sends the wrong mode command. Today it always rewrites the standard device mode. On a TW device, calibration should switch off litres conversion and filtration in that device's own mode instead, so calibration readings come out raw and unfiltered.

In the prepare step, once the unlock and the setup confirmation pass, the session takes Host.Mode, forces Algorithm to Standard and Filtration to 0, and sends it with _commands.SetModeAsync. That is right for the usual device. A wired FLS device (Host.IsWiredFls) keeps its own mode word, Host.TwMode, which is written by SetTwModeAsync. Sending the generic mode to it leaves its real settings as they were. It may even send something the device refuses, though that is only my guess.

I'll branch on Host.IsWiredFls. For TW I copy Host.TwMode with ConvertToLitres false and Filtration 0, so every other TW field stays as it is. TW has no Algorithm to reset, and for it the litres flag is what stops converted readings. The non-TW path stays as it is. Both branches feed the same IsSuccess/IsRefusal handling, so I'm assuming SetTwModeAsync returns the same result type. If the session restores the mode after calibration, that restore probably needs the same split, so I still need to check it. Tests should check that a TW host gets SetTwModeAsync with only ConvertToLitres and Filtration cleared, and that a non-TW host still gets SetModeAsync.